Today the combination-lock scene offers only a generic padlock named "Padlock". The FrontPorch graph, however, looks up Sam's locker by name: its combination lock and that lock's parts, its door, and the sound of a wrong try. None of those exist, so the locker puzzle can't run or be tested end to end. The scene should present Sam's locker as the graph expects to find it. That way both a wrong code and the right one can be exercised on it.

Right now the host builds a frobbable "Padlock" carrying ComboListener and uScript_ComboLockActivated, with the prompt "Open lock". The graph finds objects by name, and it expects the lock to be called "SamsLockerComboLock" with children "lock_combination", "dial" and "U". It also needs a door "SamLockerDoor" and a "LockedLockerSoundSource" for a failed try. I'll rename the padlock instead of adding a second lock, so the existing frob, digit entry, backspace and save/load tests keep covering the single lock the game actually uses. The tests need their lookups switched from "Padlock" to the new name.

The door is made with MakeDoor and given KeyName "SamLocker". No key object carries that name, so the only way to open the door is the combination. I'll place the door a little apart from the lock so looking at the lock doesn't target the door. The wrong-try sound sits at the lock's position, non-looping. The combination halves and the east wing door are built alongside the FrontPorch graph's other objects, so this file only owns the locker. Tests should pin two things: a wrong code leaves the door shut and plays the locked sound, and the right code opens it.